Three edge-case failures in the interpreter need fixing. Saving the image to a bare file name with no directory fails. When loading a file throws partway through, the reader stays open and the file's package state is never restored. Calling the export function with no arguments crashes with an index error. Each case should behave sensibly rather than erroring or leaving the interpreter in a bad state.

Three separate defects sit in this file. In the image save routine, I call Directory.CreateDirectory on Path.GetDirectoryName(path). For a bare file name that returns an empty string, CreateDirectory rejects it, and the exception lands in the surrounding catch, so the save never happens. The fix is to compute the directory once and only create it when its length is nonzero. I could have substituted "." for an empty result, but skipping the call is simpler and has the same effect. I have not checked whether GetDirectoryName can return null here, for example for a root path; with this guard a null would throw inside the try and fall into the catch, so that still needs a look.

The file load routine pushes the "lisp" package, opens a reader from find_file, calls load, closes the reader, then calls pop_state. Any exception skips both the close and pop_state. I'll wrap the reader in a using block and put pop_state in a finally, so an error in find_file, OpenText or load still restores state. The export function returns args[args.Length - 1], which throws with no arguments; returning null for an empty call matches "nothing happened" and is cheap. Tests should pin down a save to a bare name that actually writes the file, a failing load that leaves the prior package current, and an export with no arguments that returns null.